The conversion-table setup method in MainPage is misspelled as InitConveterList. The comment on ConverterList also describes its keys with names ("uniconver", "unitresult") that match nothing in the code. Both mislead readers searching for the method or working out how keys are built. The method name and the key comment should be spelled correctly and match the code, with no change in behaviour.

MainPage's constructor fills the two pickers, measurementunitone and measurementunittwo, from UnitList. It then calls InitConveterList, which adds entries such as "inch-cm" with value 2.54 to ConverterList, and then calls InitCultureList. The method name has a typo. The comment on ConverterList says the key is uniconver+"-"+unitresult, but those names match nothing near it. The pickers are named for unit one and unit two, so I'll describe the key as unitone+"-"+unittwo, which matches them and the "inch-cm" style of key.

The fix is a plain rename of the private method and its one call site in the constructor. Because it's private, nothing outside the class should refer to it, though I'll still search the project for any other references before renaming. The values in ConverterList and the call order stay the same, so behaviour doesn't change. A build that succeeds is enough of a check.